Cursors placed on the math channel, the FFT or the software bus name terminals that the user interface's per-terminal tables do not contain, so those cursors cannot be shown or looked up. The math, FFT and bus terminals should map onto entries those tables already hold, while cursor groups and cursor labels keep reading "Math", "FFT", "Bus" and "D0" onward.

Today the cursor model builds the time-cursor terminal list from the analog channels, the references and `CursorTerminalName.Math0`, then appends `MathFft` and the digital channels. The label switch maps `Math0` to "Math", `MathFft` to "FFT", the range `DigitalChannel0` to `DigitalChannel7` to "D" plus an index, and `SoftwareBus` to "Bus". The enum is being reworked so the math channel is `Math1` (via the `AnalogMath` alias), the FFT is `Math2`, and `SoftwareBus` equals `DigitalChannel7`, because those are values the UI tables already hold. After that, `Math0` no longer means the math channel, so this file has to use `AnalogMath` in both the group list and the label switch.

The harder case is the bus. Once `SoftwareBus` shares its value with `DigitalChannel7`, an arm for it after a range that still ends at `DigitalChannel7` can never match, and the compiler will probably reject it as subsumed. I move the `SoftwareBus` arm ahead of the digital range and end the range at `DigitalChannel6`. As a result, `DigitalChannel7` is labelled "Bus". Whether `Digital` can still produce that value for an eighth line still needs a look. A test should pin these labels: `AnalogMath` reads "Math", `MathFft` reads "FFT", `SoftwareBus` reads "Bus", and `DigitalChannel0` through `DigitalChannel6` read "D0" through "D6". It should also check that the time cursor group contains `AnalogMath`.